Several code-behind handlers in the views use local variable names that are meaningless or misleading. The TreeView sender is called "vari", the doubled image height and width are "hgig" and "wigi", and similar problems turn up in other views: a MainVM named as if it were a product VM, a TextBox called splitButton, a last-item index called rowCount. Anyone reading or debugging these handlers has to work out what each name really holds. Each local should be named for what it holds, and behaviour must stay exactly as it is.

In this view's code-behind, the handler that auto-expands the tree casts the sender to a TreeView and stores it in a local called "vari". If the current CodeStructVariantVM has between 1 and 9 ShapeVMs, it loops over that TreeView's items and sets each TreeViewItem's IsExpanded to true. The name suggests a variant, and a variant is exactly what the next line fetches as currentVM, so the name actively misleads. I will call it treeView. In the diagram click handler, "hgig" and "wigi" hold the image's ActualHeight and ActualWidth, each doubled and cast to int. These become imageHeight and imageWidth.

The width/height pair needs the most care. ProcessDiagramClick takes width before height, and the current calls pass wigi and then hgig. When I rename, every call must keep the same order: imageWidth, then imageHeight. That holds for all four fan branches (supply, outside, extract, exhaust) and for the GeneralVentilationVariantVM branch, which passes systemTypeId.supply. A swap here would still compile and would quietly misplace clicks. I am deliberately not touching the doubling factor, the order of the independent flag checks that can each fire a separate click, or the early return when there is no current variant.

I could also restructure the handlers, for example folding the four flag checks into a loop, or pulling the doubled size into a helper. I'm not doing that. The goal is readability through honest names with zero change in behaviour, and keeping the edit purely lexical makes it easy to review line by line. The existing comments stay as they are, including the note that the casts throw if DataContext or the variant has another type.

The same clean-up covers the other views. In the pipe-series view, the MainVM local named currentProductVM, which produced the confusing currentProductVM.CurrentProductVM, becomes mainVM. In the general views, the "x" cast to CodeStructVariantVM becomes codeStructVariantVM, and rowCount, which actually holds Items.Count - 1, becomes lastItemIndex. In the manifold view, splitButton, which is really a TextBox, becomes textBox. There, listDpSize becomes addedRowCount, since it stores what AddADpCurvesRow returns. selectSecondColumn, which is a row index and not a column, becomes rowIndex. Each of these is local to its method, so nothing outside references it. Still, I should build the solution and check that no XAML or partial-class member shares these names.

No new behaviour means no new test. Any check should confirm that things stay the same. For a fan variant with several sound tabs selected, one ProcessDiagramClick should still fire per selected tab, with width and height in the same positions as today. The tree should still expand only when the shape count is between 1 and 9, and stay collapsed at 0 or 10 or more. A quick manual click on the ventilation diagram, for both a fan and a general ventilation variant, plus a successful build, should cover it.